The pattern training utility's main window does not get ready when it opens. The engine is not loaded, and the image viewer, document viewer and text editor are not linked or listening for progress and read events. The Recognize button does nothing. When the engine cannot be loaded, the user gets no explanation. Opening the window should load the engine and link the viewers. If the engine fails to load, the error should be shown and the window closed. Recognize should read the pages and leave the buttons usable afterwards. Training must still run recognition on a single thread.

Right now MainForm has handlers for opening documents, for the image viewer's pattern events and for the read-pages configuration. Nothing builds the Synchronizer that those handlers rely on, nothing attaches them to the viewer controls, and nothing calls LoadEngine when the window opens. The Recognize button has no click handler. So the form comes up with the components unconnected and no engine, and EngineLoader.Engine is not there for the training code that sets recogParams.UserPatternsFile and TrainUserPatterns.

I will handle the form's Load event. It creates the ComponentSynchronizer and assigns the three OCX controls from GetOcx(). It builds the delegates for OnProgress, OnReadBlocks, OnReadPage and OnReadPages and subscribes them. I keep these delegates in the existing fields instead of subscribing anonymously, so the same instances can be unsubscribed later. Application_onExit probably does that, and I still need to check that it detaches exactly these fields. After wiring, the handler removes the unwanted toolbar buttons, disables commands until a document is open, registers the exit handler, and calls LoadEngine last. The new EngineLoader throws when the engine refuses to initialize, so everything goes in one try. The catch shows the error and calls Close, because the utility can do nothing useful without an engine. Closing from Load is allowed in WinForms. The exit path must still cope with a partly built Synchronizer, or with no engine at all, and I need to look at it for that.

The Recognize click handler stays thin. The document viewer's ReadPages already calls documentViewer_OnReadPages for the pattern settings and reports progress to viewers_OnProgress, so I don't drive recognition myself. I disable the basic buttons, reset doCancel so an earlier cancel does not stop this run, call ReadPages, and show any exception. Re-enabling happens after the try, so the buttons come back even when reading fails.

The comment next to the multiprocessing setting says that only one thread should do text recognition during training. The code currently sets MPM_NotUse. I am switching it to MPM_Sequential, which I believe is the mode the engine this project references offers for keeping recognition single-threaded. I still need to confirm that against the MultiProcessingModeEnum definition. The Load and Click handlers also have to be connected in the designer file, and the handler fields must be declared with matching delegate types. I need to check both.

A test should pin down four things. First, on a normal start the viewers are linked and commands stay disabled until files are opened. Second, when engine initialization throws, the error is shown and the window closes without a later failure on exit. Third, the Recognize buttons are re-enabled both after success and after an exception from ReadPages, and doCancel is false at the start of each run. Fourth, training sets MultiProcessingMode to MPM_Sequential before recognition starts.